The designer control does not build. Its mouse, command and linking code relies on state and small helpers that nothing in the class declares: the item under the mouse, the current mouse mode, link ends being drawn or moved, and handlers for show/hide diagram, showing or hiding an item's inner shapes, the status bar, the selected-names list, the extra mouse buttons, and ending relink or call drawing. Callers also still use some old data set and type names. The designer should compile and behave sensibly for these actions, without rewriting the callers.

The command and mouse code in this class reads and writes fields such as overDiagramItemID, showInDiagram, invalidate, currentMode and the various link and relink IDs. It also calls HandleShowOrHideDiagram, UpdateStatusBar, lineAllowed, DontUseLine, RelinkingISOver and others. None of these is declared, so the class cannot compile. Some callers also refer to theDiagramDataSet.Diag and DiagItem and to ea_DiagramType, but the class keeps its data in BBABAAAA302 and its item types in ABBABBBA3728. Those callers need to point at the names that do exist. The mouse mode values (viewing, selecting, new link, relinking, call) and a Picked hit test are needed as well, because the callers use them.

I am declaring the missing members with the exact names and signatures the callers use, and not renaming the callers. Some names are unclear. CheckForStringInGlossaryDescription, for example, only reports whether an item's shapes are hidden. Renaming it would spread the change into code I don't need to touch. Empty or throwing stubs would compile, but the designer would then fail at run time, so each helper gets a small real body. The callers touch these members as plain fields, so I keep them as fields on the class rather than putting them into a separate state object. currentMode starts as UserCanViewViewColumn.

For the bodies, I follow what the callers expect. Showing or hiding a diagram sets the changed flag ABBBAABB2187, so the header gets saved. It also writes folder, name and type into the status text AAABAABA2284. Showing or hiding "my shapes" walks BBABAAAA302.AAAABBAA4082 and sets BABAAABB1627 on the row whose DiagramItemID equals overDiagramItemID. It does the same on every row whose BABAABAB1625 equals it, which is probably the parent link. It then sets FlagRestore on those rows, marks the diagram changed and requests a repaint. UpdateStatusBar shows NumberSelected, a colon and LastSelectedName. IsNotUsingThisItem covers Package, PackageName and Note. IsUsingThisItemAsName covers only PackageName. lineAllowed refuses rows with BABAABAA1626 set, which marks links, so a call starts only from a shape.

The "is over" helpers are the main place where mistakes would stay hidden. RelinkingISOver has to return to viewing mode. It clears the relinking item, diagram item and type (back to Unknown) and pickedLineEnd, restores the default cursor, and puts BAAAABBB2167 back in the status bar. EditModeIsOver clears the four pending mouse-down and mouse-up link IDs. DontUseLine clears the from and to ends. If any of these is missed, the next click can reuse an old end. The back mouse button goes to MoveToLastMenuItem_Click. The forward button jumps to the child diagram only when overItemID is nonzero, so clicking on empty space does nothing.

FillSelectedDiagramItemIDList has one subtle edge case. If it is called with the current list as its start, starting from that text would repeat every name. So when inStart equals theSelectedDiagramItemIDList I start from empty. After that I append the names of helper rows with IsSelected equal to 1, separated by commas.

Tests should pin down the following. Hiding shapes affects the item and its children but no other rows, and it sets FlagRestore and the changed flag. The status text formats match exactly. After relinking or call drawing ends, the mode is back to viewing and all pending IDs are zero. The selected-names list does not double when it is fed its own value. The forward button over empty space does not jump.